Every time the shop is reopened, the customization menu starts on Colors, even when the player's saved choice is a flag or a skin. The shop should reopen on the category that holds the currently saved choice, so players land where they left off.

Right now each category holder under "Categories" is named after its visible label: "Colors", "Flags" or "Skins". The first category starts picked, and CategoryButtonController then shows its list. Nothing ties a holder to the saved choice. The saved choice is probably recorded by the name of the setter that made it, so a holder named "Flags" gives the controller nothing to match against. I want to keep the button labels as they are and name each holder after the part of the setter's name that only its own category has: "SetColor", "SetFlag" or "SetSpecial". That way the controller, in its other file, can probably pick the holder whose name appears in the saved setter's name. Reusing the labels would not work, because "Skins" shares no text with "SetSpecial".

Each key has to appear in its own category's setter names and in no other category's, otherwise the wrong category could match. When nothing is saved yet, the first category should still start picked. The test should pin down three cases. A fresh save with one owned skin opens on Colors. Unlocking France and reopening lands on Flags. Choosing Rubik and reopening lands on Skins. In each case the "(locked)" marker should follow the picked category.